When a field's actor or item place has no prefab assigned, as in an OAD area the opponent left empty, spawning still sends a spawn request with an empty prefab path. Such empty places should spawn nothing, and the remaining actors and items should still spawn.

Both spawn loops walk their element arrays and send every entry to LanManager.Instance.RequestSpawnActor. The actor loop builds a SpawnCharacter from e.actor.path, and the item loop builds a SpawnActor from e.item.path. Neither loop checks whether a prefab was assigned. An OAD area the opponent left empty ends up as an element with no prefab, so we still request a spawn of nothing. What happens to that request further down, on the LAN side or when the prefab is loaded, still needs a look.

The check belongs at the point where each element is read. I skip the element with continue when the reference's uri is null or empty, and the rest of the loop carries on. I test uri rather than path because uri is the field that marks an unset reference. I'm inferring that path is derived from it. Both loops get the same guard.

A test should set up a field with one empty place next to filled ones. It should check that only the filled places reach the spawn request, with their positions unchanged.